The S5 adapter's provider service is hard to read in places. The set that remembers which symbols were subscribed when the connection dropped has a name that talks about "filtering", though nothing is filtered; it drives re-lookup and re-subscription after logon or failover. A local variable is called `info`, the same name as the logging helper in the same class, and several one-use temporaries add noise. Please tidy the names and the temporaries so the reconnect path reads as what it does. Behaviour must not change: the same symbols are re-subscribed, once each, and the same reports are sent.

Here is what the service does now. When the connection drops, it walks `_subscribed` and adds every key to `_symbolFilteredBeforeDisconnect`. That includes entries whose value is still the null placeholder for a lookup in flight, because the add comes before the null `continue`. For resolved entries it then calls `_api.Unsubscribe` on the contract. After logon or failover it fetches the first account, announces it through `OnAccountSelected`, and calls `_api.SymbolLookup` for each remembered symbol. In the lookup handler, `Remove(contract.Symbol)` returns true only the first time a symbol resolves. Only then does it store the fresh contract and call `_api.Subscribe`. So the set holds symbols that were subscribed before the disconnect. "Filtered" describes none of that, and anyone following the reconnect logic has to read every use to work out what the set means. I want to rename it `_symbolsSubscribedBeforeDisconnect`, and the comments around it already describe that meaning.

In the subscribe request method, the out variable from `_subscribed.TryGetValue` is called `info`. The class also has an `info(...)` method that writes log lines, such as the "Logon/failover completed" message. A local with the same name as a method in scope reads badly. Someone could later try to log inside that block and get confused. The value is an `InstrumentData` subscription entry, so `subscription` is the honest name, and it matches the name the lookup handler already uses for the same kind of value.

Several temporaries exist only to be passed once. These are `accountInfo` before `OnAccountSelected`, `avgPosition` in the lookup handler, and `position` in the two order handlers, each fed straight into `reportPositionAndWorkingOrders`. I inline them. This is safe for ordering. `getContractPosition` is still evaluated before `reportPositionAndWorkingOrders` runs, since it is an argument, and the other argument is a plain local, so nothing moves. The same holds for constructing `Account` before `OnAccountSelected`. I considered going further, for example adding a helper that pairs `getContractPosition` with `reportPositionAndWorkingOrders`. It would be a small API change in a file where I only want renames, and the three call sites already read clearly as one line each, so I leave it out.

The renamed set keeps its declaration exactly: a `HashSet<string>` with the default comparer. I am not switching it to the `StringComparer.Ordinal` used by `_subscribed`. For strings the default equality is already ordinal, but changing the declaration is beyond the scope of a rename. All four uses of the field need updating together: the declaration, the logon loop, the disconnect loop and the lookup handler. The compiler catches any I miss.

The CQG and TA adapters have the same kind of noise: a one-letter `t` for instrument data, a `commission` variable that actually receives the contract P&L, and side totals named like order counts although they sum remaining quantities. I am cleaning those up alongside this, probably with the same inlining of message temporaries in their error helpers, so the adapters read consistently.

Since behaviour should be unchanged, a test should pin the reconnect cycle. Subscribe a symbol, plus one left as a pending null placeholder, then disconnect. Check that each resolved contract is unsubscribed and both symbols are remembered. After logon, check that both are looked up again, and that the first lookup result per symbol calls `Subscribe` on the new contract while a second result for the same symbol does not. The order handlers should still report position and working orders after each state change.